When this panel resets, the item widgets in the resource, reward and spy-resource lists are dropped from their lists without being released. Only the final discard of the panel frees them. A panel that is reset and refilled over and over keeps piling up stale widgets. Reset should release those items as well as emptying the lists.

At present `_onReset` discards the spec icon's texture and then calls `Clear()` on `_m_wResList`, `_m_wRewardList` and `_m_wSpyResList`. The doc comment says plainly that the items themselves are not discarded and that `_onDiscard` is meant to release them. Once the list is cleared, though, those references are gone. Probably nothing can reach them afterwards to discard them, so every reset-and-refill cycle strands the previous batch of item widgets. My fix is to call `discard()` on each element before each list's `Clear()`, keeping the existing null checks, and to update the comment to match.

I still need to look at `_onDiscard`. If it also loops over these lists, it now sees them empty after a reset, which is fine. But if discard can run without a reset first, then its own releasing has to stay. I leave `_m_vSpyPlayInfoList` alone for now and will check whether it holds similar items. A test should reset a populated panel, check that each item's `discard` runs exactly once, and then check that a later panel discard does not discard the same items a second time.